The scheduler's SQL Server connection has three problems. A configured port is ignored, so servers listening on a non-default port can't be reached. A newly inserted appointment can get the wrong UniqueID when other sessions insert at the same time. And loading appointments can fail, or leave the connection open, if it is already open or the fill throws. All three should behave correctly.

BuildConnectionString sets DataSource to SchedulerCon.Server alone, so SchedulerCon.Port never reaches the connection string. SQL Server's data-source syntax takes "server,port", so I'll append the port only when it is non-empty and leave the bare server name otherwise. That way existing configurations with no port behave as before. In AppointmentDataAdapter_RowUpdated, IDENT_CURRENT('Appointments') returns the last identity generated for the table by any session. A concurrent insert from another client can therefore hand this row someone else's ID. @@IDENTITY is limited to the current connection, so it is the better fit here. SCOPE_IDENTITY() would be stricter still, but it is scoped to a batch, so a separate SELECT command probably can't see the adapter's insert. I'll need to check whether Appointments has any triggers that insert into other identity tables, because @@IDENTITY would then return that other table's ID.

In the load method, the code calls Open unconditionally. That throws if the connection is already open, perhaps because an update path left it open. The outer catch swallows the exception, so the data just silently never reloads. If Fill throws, Close never runs. I'll open only when the State isn't Open, and put Close in a finally block around the fill so the connection is always released. A test should check three things: two rapid inserts each get their own ID, loading works with the connection already open, and a failing Fill leaves the connection closed.